Reports that are already ready when the user logs in are sometimes never announced. The report watcher starts at login and polls at once, before the main window subscribes to its announcement, so that first announcement reaches no listener. The main window should always receive every ready report.

The watcher loop in the report-requests watcher polls first and sleeps afterwards. Each pass checks `!_suspended && _requestsCount > 0`, fetches report requests, and raises `OnReportReady` for ready ones whose Id `_announced.Add` accepts. The comment promises the first pass runs at once so reports ready at login are announced without waiting. But the login starts the watcher before the main window exists. That first immediate pass can announce a report when nobody listens. Because the Id is already in `_announced`, the report is never announced again. Clearing `_announced` or replaying to late subscribers would be heavier. Putting `Thread.Sleep(_sleepTime)` before the poll gives the main window a full interval to subscribe. The cost is that ready reports show up one interval late.

The test has to follow this order. It sets `TimeoutFetchReportRequests` to zero so the first poll isn't delayed. It calls `NewRequest` before subscribing, as happens at login, and still expects the ready announcement. Afterwards it should reset `_sleepTime` to something long so the watcher stays quiet for other tests.